Every level test class carries its own private copy of the same helper: build a Play, go to the menu, start the level by id. The happy-level tests differ only in passing 1000 to the Play constructor. This duplication is spread across the happy, lazy, sad, nothing and anger test classes, and any change to how a level is opened has to be made in each copy. I want one shared way for tests to open a given level, with that optional constructor argument, so every level test reads the same.

Today each level test class defines a static Start(int id). It creates a Play, calls ToMenu on it, then calls StartLevel(id) and returns the play. In the happy tests the Play is built with new Play(1000). The lazy, sad, nothing and anger classes all use new Play() with no argument. Everything else in these copies is identical. That is plain duplication in the test harness, and it means a change to the normal entry path, say a new step after ToMenu, would need edits in five places.

The obvious fix the code suggests is a shared static helper on the test side. A common base class would also work, but these are independent xUnit classes with no shared state, and Play is already the façade the tests use for everything: Pluck, Strand, Logic, Wait, Tap. A static factory on Play, Play.AtLevel(id), fits that style and reads naturally at the call site. The factory takes the level id first and an optional second value that goes to the constructor. The happy tests then call Play.AtLevel(id, 1000), and the rest call Play.AtLevel(id). I do not know exactly what the 1000 means to the Play constructor, so I leave its meaning alone. The factory must pass it through unchanged, and calling with one argument must build the Play the way new Play() does today. If the constructor's default differs from what the optional parameter defaults to, the behaviour would drift quietly. I need to check that before choosing the default.

Apart from adding AtLevel to Play, the work is mechanical. I delete Start from each class and rewrite each call. In the happy file that covers levels 3, 101, 102, 104 and 105, with 105 used twice. Helpers like Hold and Run stay where they are, because they are specific to their classes.

No new test is needed. The existing level tests exercise the factory on every call. What matters is that they keep passing without changes to their assertions, including the accelerometer test that starts level 305 inside a try block. Passing unchanged shows the factory reproduces the old ToMenu-then-StartLevel order and constructor arguments exactly.